When a coin stack reaches 100 or more and the inventory has no room for the next-tier coin, the roll-up still takes the copper or silver away. The higher coin is then never added, so the player loses money. If nothing can take the new coin and a remainder would be left, the roll-up should leave the stack untouched and try again on a later roll-up.

Today the copper branch works out `qty` silver and a remainder `num`. In the else path it calls `RemoveItemsFromInventory` to take away everything above the remainder, then calls `AddToInventory(this.silverCoin, qty, ...)`. The silver branch does the same with `qty3` gold. Nothing checks that the higher coin has somewhere to go. In a full inventory with no existing silver or gold stack, the removal happens and the add probably fails, so the coins disappear. I plan to ask `GetSameOrEmptySlot` for the target coin and quantity before removing anything. If it returns -1, I return, and the over-99 stack stays as it is. I only need the guard in the remainder path. When there is no remainder the whole stack probably goes, which frees its own slot, though I still want to confirm that `AddToInventory` then reuses that slot.

A test should put 250 copper in a full inventory with no silver stack and assert the copper is still 250. It should also check that with an existing silver stack the result is 50 copper plus 2 silver. The same two cases apply to silver rolling into gold. That covers the recursive call too, since adding silver can trigger the gold roll-up.